The province of competence that we write to the pregeo\Default file goes out as a bare sigla such as "RM", with no line ending. The code that reads it back compares the value with the sigla followed by vbCrLf. The file should hold the sigla as one complete CRLF-terminated line, so the stored province is recognised when read back and no needless rewrite or mismatch follows.

Today SalvaProvinciaCompetenza takes LibrettoSplit.PregeoSiglaProvDiComp, strips every vbCrLf out of it and writes what is left in ASCII to DrivePregeoProg\pregeo\Default. The file therefore holds just "RM" or "MI". The callers compare PregeoSiglaProvDiComp with the sigla plus vbCrLf, which means they expect a line rather than bare characters. A file we wrote ourselves can never match that. I keep the Replace, because it guards against a value that already carries its own CRLF or has one in the middle. I append a single vbCrLf after it. That gives exactly one terminated line whatever CRLFs the input carries, and never a doubled ending. Changing every reader to trim instead would touch more code, and I would still have to check how Pregeo itself reads the file. The Distanze handling in FilePregeoINI after the write does not change.

The tests assert on the exact file contents, so they have to change along with it. In Parte003, both checks that compare pregeo/Default with "RM" now expect "RM" & vbCrLf. In Parte006 the check for "MI" becomes "MI" & vbCrLf. These exact-equality checks pin down that there is exactly one trailing CRLF and no stray whitespace.